The form's code carries dead locals and a pointless list copy. The maximize branch stores the window width and height in variables nothing reads. The HTML-processing routine allocates a new ArrayList only to overwrite it with the existing list. The page-number routine computes a "next page" value it never uses. I want this clutter gone, with no change in behaviour, so the code is easier to read and compiler warnings go away.

In the maximize branch, tmp_width and tmp_height are assigned from this.Width and this.Height, but nothing reads them. The sizing that follows works straight from this.Height (ch, then cw from ch). In the SMIL page routine, tpagen is set to gCls.cur_pagenum + 1 and is probably never referenced. I'll check the rest of the method before deleting it. Both are plain dead stores with no side effects, since reading Width and Height has none, so removing them changes nothing.

In the HTML loop, htmlList is allocated as a new ArrayList and then immediately reassigned to htmlFiles. It is just an alias, and the fresh allocation is thrown away. I'll drop the alias and index htmlFiles directly in the loop bound, the ReadAllText call and the WriteAllText call. I won't turn the alias into a real copy, because the loop never adds to or removes from the list, so aliasing already gave the same semantics. One thing to confirm is that htmlFiles is not modified inside the loop body; if it were, Count would behave the same anyway, since the alias pointed at the same object. There is nothing new to test beyond confirming the build is clean and that cover-page processing still rewrites the same files.